The GCMSPlus file format has no automated test proving that a previewed source row becomes the right line in the generated file. I want a test that builds a GCMSPlus template, previews one valid remittance row with no validation errors, generates the file and checks the exact single output line. The line should hold the first thirty fields, upper-cased and comma-separated. Beneficiary name, address and country should share one field at 35 characters per line. This matters because bank files are fixed by contract, and silent changes to field order or padding break uploads.

Today the shared `Generate` helper in `FileFormatTests` only passes the output path as an argument to `t.Preview.GenerateFile("tester", "source.xls", output, t.Master)` and then reads the lines back. GCMSPlus probably builds or checks its output location from the preview object's own `SaveLocation` and `OutputFileName` rather than from the argument alone. That part still needs a look in its `GenerateFile`. If so, a GCMSPlus test using the helper unchanged would fail or write somewhere else.

The simplest fix is to set `t.Preview.SaveLocation` to the temp folder and `t.Preview.OutputFileName` to the same output path before the call. Every test then stays pointed at `_folder`. I prefer this to a separate GCMSPlus-only helper because the values match the argument already passed, so existing formats that ignore those properties should be unaffected. Helpers that load reference XML such as `BankCountry.xml` or `UnacceptedChar.xml` build their paths by joining `AppDomain.CurrentDomain.BaseDirectory` and the file name with plain concatenation. Under a test host the base directory may not end in a separator. GCMSPlus validation probably touches some of these files, so I am switching those call sites in HelperModule, iRTMSRMFormat, CMSSFormat and GCMSPlusISOFormat to `Path.Combine`. That makes them resolve correctly when run from the test runner.

For the test I describe the template fields in the same pipe-delimited string style the other tests use. This includes the mandatory markers, the `@DDMMYYYY` date format, the allowed-value lists for Currency and Bank Charges, and the trailing `!N` fields such as Bene Name, Bene Country and Bene SWIFT BIC. The preview row supplies a settlement account, today's date as `ddMMyyyy`, reference, payment type, USD, an amount of 150.5 and a beneficiary account. It also supplies bene name, address, country and bank details, a SWIFT BIC and OUR charges. The first assertion is that `ValidationErrors` is empty, reported through `Errors(preview)` so a failure explains itself.

The expected output pins several behaviours at once. Text fields are upper-cased, so Ref1 becomes REF1 and International becomes INTERNATIONAL. The amount is written with two decimals as 150.50. The SWIFT BIC lands in the output with an "A:" prefix. The beneficiary field is the name padded to 35, then the address padded to 70, then the country. Empty optional fields stay as empty comma slots, ending after the thirtieth field, and the `!N` fields do not appear as columns of their own. The test also asserts exactly one line, so a stray header or trailer would fail it.

Edge cases I keep in mind are the date, which comes from `Today` so the test does not go stale, and the padding lengths. I write those as `PadRight(35)` and `PadRight(70)` rather than literal spaces, so the intended widths are readable.